The per-level slot arrays now have an entry for every level: entry 0 belongs to level 1 and is covered by the base. Armory's projected item capacity still reads them as one entry per upgrade, so it adds the wrong levels' slots. It should sum the right levels, matching Storehouse and the total-slots helper.

Right now `GetItemCapacity(int _level)` starts at `GetLevel() - 1` and runs while `i < _level`. Under the old layout, where entry 0 was the step from level 1 to 2, that meant going from level 2 to `_level` 4 added entries 1, 2 and 3. With entry 0 now being level 1's own slot count, that start index lands on the current level's entry. The current level is already in `GetItemCapacity()`, so those slots get counted twice and the top one is dropped. The fix is to start at `GetLevel()`, which is now the next level's index, and include `_level` itself. Going from 2 to 4 then adds entries 2, 3 and 4. I'll update the doc comment and the array comment to match.

Storehouse already has the same loop with the same change. `GetTotalSlotsForLevel` already sums through index `_level - 1`. A test should pin the 2→4 case, and the case where `_level` is below the current level's index, which returns the unchanged count. The loop has no length guard, so a high `_level` still needs a look.